Score stats are wrong when scores are negative. If every recorded score is below zero, the best score still shows 0, and negative averages round toward zero instead of to the nearest value. Best and average should reflect the real scores, negative ones included.

Right now `m_BestScore` starts at 0 before the loop over `m_Scores`, so a list made only of negative scores reports 0 as the best, a value nobody scored. The average is computed as `(int)(0.5f + sum / count)`. The int cast truncates toward zero, so the +0.5 trick only rounds correctly for positive values. With three scores summing to -8, the mean is about -2.67. Adding 0.5 gives about -2.17, which truncates to -2 when it should round to -3. I'll seed the best from the first element, `m_Scores[0]`, rather than from a sentinel like `int.MinValue`, so it is always a real score. I'll apply `Math.Floor` after adding 0.5, which rounds half up consistently, so -3.5 becomes -3. I'll fix the comment, which currently claims only positive rounding.

Indexing `m_Scores[0]` throws on an empty list, and dividing by `m_NumTimesScored` already assumed at least one score. I still need to check whether callers guard against an empty list. `Math` probably needs `using System` in this file. Tests should pin down three things: an all-negative list gives the largest negative as best, the sum -8 over three gives -3, and 7/2 still gives 4.